The test harness's fake web server is unreliable. It picks a free loopback port, lets go of it, and only then binds an HttpListener to that port. Something else can take the port in the meantime, and the listener may also refuse to start on a given machine. The new job tests (Tmall search, Go, and back/forward/reload/home) load many pages, some repeatedly from the same host, and need a stub server that always starts and answers every request promptly. It must still record each requested path and query for the assertions and serve files from the data folder.

Right now the harness calls FreePort when the class loads. FreePort opens a TcpListener on loopback port 0, reads the port it was given, and stops it. The static constructor then registers an "http://127.0.0.1:port/" prefix on an HttpListener. Between the stop and the start the port is unowned, so another process can grab it. HttpListener also goes through the system HTTP stack, which can probably refuse a prefix depending on how the machine is set up. Either way the whole test class fails to initialise. On top of that, HttpListener keeps connections alive on its own terms, and I can't easily control that from here.

I will hold the socket I bind instead of releasing it. I open a TcpListener on IPAddress.Loopback with port 0, start it, and take Port from its LocalEndpoint. Port stops being ReadOnly, though being assigned in the shared constructor after binding would not require that. FreePort goes away. Create still rewrites every http and https address to "http://127.0.0.1:" & Port plus host and PathAndQuery, so nothing changes on the client side.

The Serve loop becomes a minimal HTTP/1.0 responder. It accepts one client and sets a 5000 ms read timeout so a stalled client can't wedge the thread forever. It reads the request line and takes the second token minus its leading slash, then reads header lines until a blank line. That raw target, query included, goes into Requested. The test for Tmall search checks for a percent-encoded query string, so keeping the target exactly as sent matters. The file lookup uses only the part before "?", unescaped, which matches the old use of AbsolutePath. The old body rules stay the same: a file in Data is served as is, a missing .jpg/.jpeg/.gif gets its own path as the body, and anything else is a 404. The reply always carries Content-Length, which is 0 for the 404, and "Connection: close".

The server is single-threaded, so a client that keeps its connection open would block everyone behind it. That is why every reply closes the connection. It is also why the scraper's response needs an explicit Close, so .NET frees the connection for the next request to the same host. Edge cases to watch: a client can connect and send nothing, or drop before the request line. ReadLine then returns Nothing and Split throws. I wrap the handling in Try/Catch, log to the console with a "SERVER" prefix, and let the Using dispose the client so the loop goes on. A Nothing line inside the header loop compares equal to "" in VB, so an early EOF ends that loop rather than spinning.

The form's Go handlers need a matching change. When the selected tab has no browser, the catch block switches to tab 1 before calling wb2.Navigate. The test asserts wb2's URL and then that SelectedIndex is 1. Navigating first and switching tab afterwards keeps the order predictable, so I move the tab switch below the Navigate call in both catch blocks.

Tests should pin down the following. The harness starts on whatever port it gets. A search records its exact encoded path and query in Requested. Go loads into the current browser, or falls back to wb2 and selects tab 1. Reload sends exactly one more request for the same path, which shows the server is counting real requests and that closed connections don't leave later ones stuck.